Local variable names in the battle animation code don't match what they hold. The failed-cast branch in the ability effect calls its text and sound processes "special basic attack". Other files use "weapon damage" for heal text and "field name" for a text state. Rename them so the code reads truthfully, with no change to behavior.

In AbilityEffect, when the cast-success check (CastSuccessChance minus blindPenalty) fails, the code queues a short interval, a text animation on the source with the "FailedCast" state and "Failed" text, a sound process, and then a trailing interval. The two processes are named specialBasicAttackAnimation and specialBasicAttackSFX. That's misleading, and probably copied from an attack path. I'll rename them failedCastAnimation and failedCastSFX, covering both the declarations and the list passed to AppendAnimations with EBattleAnimationMode.MaxTime.

The same kind of naming drift shows up in related logic classes, so those get fixed alongside it. The heal/morale text process becomes textAnim, and fieldName and m_fieldName become textState. The m_ prefix is wrong on a local anyway. These are local renames only. The state strings, timings and animation order stay as they are, so no test should see a difference. The only check is that everything compiles and that every use of each old name is replaced.